In the async search over messages and voice calls, a caller's sort fields are ignored. When the search widens past recent data to fill the page, the widened part still comes back ordered by creation date only, so paged results disagree with the requested sort. The scroll-based search also has weak failure handling. An invalid first response with no server error crashes with a null reference instead of a useful message. A failing scroll request throws but leaves its server-side scroll context open. The widened results should honour the requested sort, with date as a tiebreaker. Scroll failures should report clearly and release their context.

Right now `SearchForMessagesAndVoiceCallsAsync` builds two merged lists. The widened one, `extendedCombinedDocuments`, concatenates the extended message and voice documents, orders them descending by `DateCreated`, then applies `Skip(skip + resultsCount)` and `Take(take - resultsCount)`. `sortFields` is accepted as a parameter but never reaches that merge. A caller sorting by something other than date gets a tail of results in date order after the recent block. I want the widened merge to honour `sortFields` when it is non-null and non-empty, with `DateCreated` descending as a tiebreaker so equal keys stay deterministic. When no sort is given it keeps the current date ordering. The recent merge stays date-only, and I need to update the summary comment so it no longer says both merges ignore sortFields.

To apply an `ISort` list I need a type the sort extension can work on. The raw documents are typed records concatenated as `IIndexRecord`. So I plan to convert both sides with `ToConversationRecords()` and use the existing `OrderBy(sortFields)` extension. The sync path probably already does this, but I should check that both helpers exist for these document types. I am not writing a separate comparer here, so sort semantics stay in one place. The skip/take arithmetic must be identical in both branches.

The scroll path has two separate problems. When the initial response is invalid, the code dereferences `ServerError.Error.Reason`. For transport-level failures `ServerError` can be null, so the real cause is lost behind a NullReferenceException. I plan to null-guard that chain and fall back to `DebugInformation`. Also, `initialScrollId` starts as an empty string. I plan to seed it from `initialResponse.ScrollId`, which the guard above has already checked is non-empty. That way a later `ClearScroll(new ClearScrollRequest(initialScrollId))`, called when a scroll response is invalid, always targets a real context before the exception is thrown. An empty first page still leaves `hasMore` false, so no scroll request is made.

Tests should cover four things. With sortFields, the widened portion follows them, and ties are broken by newest date. Without sortFields, ordering and paging stay as they are. An invalid initial response with a null ServerError throws with the debug information as the message. An invalid scroll response triggers a clear-scroll for the initial scroll id before the exception.